In the bag screen, opening a sword's details and then a plain item's can leave the sword's stat lines, such as its Attack line, on the detail panel. Stale lines mislead players about what an item does. A test is wanted that keeps this from coming back.

The bag's detail panel is filled by one item's data and then refilled when another item is clicked. It probably reuses or adds label rows, so a plain item picked after an equipment item can keep the equipment's extra property lines. Nothing today checks what remains on the panel when the selection changes.

I'll add a Fact in the existing test class. It opens the bag from the main screen's bag button and picks the first bag category. It then clicks the sword row (Icon of Item200101 in the grid) and asserts that some UILabel under UIBag(Clone)/DetailPanel contains "Attack". That check proves the sword's lines really appear, so the later absence is meaningful. Next it clicks the plain item Item2003 and asserts that no label under the panel contains "Attack". Searching all child labels, not one fixed label, catches any leftover row wherever it sits. The "wait" steps give the panel time to refresh. Any fix to the panel itself still needs a look in the bag code.